Pressing the hardware Back key (Escape) while a race is paused returns to the main menu, but time stays frozen and the menu music stays silent, so the menu never moves on. It should leave the game in the same state the pause menu's own exit does.

Right now the Escape handler in `BotonesHard` only calls `Application.LoadLevel("MENU_PRINCIPAL")`. Pausing probably sets `Time.timeScale` to 0, and during the race the music is muted. Neither of those is undone by loading a new scene. So after Escape from a paused race, `MENU_PRINCIPAL` loads with time stopped, and whatever timed step should take it to `ESCENA_SELECCION_COCHE` never fires. The persistent `MusicaFondo` also stays muted. The pause menu's way out already restores both. I'll do the same in the Escape branch: set `Time.timeScale = 1` and `VariablesGlobales.reproducir_musica = true` before loading. Resetting time in the menu scene's startup would also work, but it would hide the mismatch rather than make the two exits behave alike.

The existing menu test only presses Escape during play, so it never exercises the frozen case. I'll tap `BotonPausa` before Escape. I'll keep the check that the music object is still unique. Then I'll wait a little over three seconds and assert that the car selection scene is loaded and the music is no longer muted.